Two guards in EntityListView check whether SplitContainer1.Panel2 is Nothing before looking at its controls. The second pane of a split container probably always exists, so the check adds noise and suggests a case that cannot occur. The guards should be simplified while keeping the preview-pane dirty check on row selection and toolbar toggling working as before.

Both the selection handler (which exits early when fgMain.Selection.r1 is 0 or less) and the toolbar branch taken when the state button is checked and _parentRecordId2 is above 0 first test that SplitContainer1.Panel2 is not Nothing, then that it has controls. They then TryCast the first control to FormTemplateLayout and work through IFormComponent. As I understand it, a SplitContainer builds its two panels itself, so Panel2 is never Nothing. The meaningful guard is Controls.Count > 0, and I keep only that. I leave the TryCast and the later Nothing check on the form component alone, because the first child may not be a FormTemplateLayout.

This should not change behaviour. The empty-pane case still falls through because of the count check. For tests, the shared host helpers now reuse one message-sending path and one toolbar-clicking path, and ClickTool pumps events after the click. A test should select a row and toggle the preview tool with the pane both empty and filled. It should confirm that the dirty check still runs on a loaded layout and that an empty pane causes no error.